When a store's m1card setting gives its own keys, block and sector, the 明华 Mifare member card cannot be used at all. Every reader call on that path fails, and it always reports "未检测到读卡器" even when a reader and a card are present. Members with such cards cannot be looked up, and new cards cannot be issued. The custom-setting card should work the same way as the standard one: beep, halt and find the card, read the card number from the configured block, and write a new card.

Today MifareCustomCardUtils answers a fixed -1 from every method. Card and InitEmptyCard return "未检测到读卡器", and Read returns an empty string. The custom-setting path can never succeed. The standard MifareCardUtils is being wired to the real mwrf32.dll library, so the custom class should use it too. It should not get its own DllImports for the same library. Beep, Halt and Card can forward unchanged. Read becomes a single call to MifareCardUtils.ReadBlock. Its public signature takes blockNo before secNo, so I have to check ReadBlock's parameter order and pass secNo and blockNo where it expects them. Swapping them would read the wrong block silently.

InitEmptyCard becomes three steps that stop at the first non-zero code. First, Card selects the card. Second, WriteText puts cardNo into the configured block, authenticating with keyA. Third, WriteKeys sets the sector's keys from keyA and keyB. The order matters: writing the keys before the number would lock the sector against the key used for the text write. The result keeps the library's code and pairs it with "写卡成功" or "写卡失败". tenantId stays in the signature for callers but is not written here; the custom card holds only the number in its one block. I still need to check how WriteText treats a number longer than a block and which key WriteKeys authenticates with, because that decides whether a factory-fresh card can be issued.

A test should check three things. Read must hit the requested sector and block. InitEmptyCard must skip the write steps when Card fails. The failure result must carry the non-zero code through.